The invoice form's private helpers have meaningless names such as aubb, aubr, aubs, aucb and aubx. They prepare commands, confirm saves, refresh the toolbar, load invoices and printers, and save or restore the layout, but nothing at the call sites says so. Maintainers have to open each helper to follow the load, navigation and save flow. The helpers should carry descriptive names without any change in behaviour.

During form load the code calls auba and aubb to set up the commands and their SQL text. It then calls aucb with the selected invoice number when atvq has entries, and aubs(atrl) to refresh the toolbar. The grid sizes are set next, then aubx fills the printer list and aubv(false) handles the layout. Navigation and close call aubr before moving, and the save path calls aubf, aubg and aubh. Each helper does one clear job, but its name says nothing about it. Several comments even refer to these names ("its text is passed to aucb", "aubx reads them back by position"), so anyone reading has to keep a mental lookup table.

I'm renaming each helper after what it does: PrepareCommands, SetCommandText, LoadInvoice, RefreshToolbar, LoadPrinters, SaveOrRestoreLayout, ConfirmSave, SaveRecord, InsertHeader, UpdateHeader, and so on. I'm only renaming, with no reordering, because the load sequence matters. SetCommandText has to run before atpj.CommandText is assigned, and atph is disposed straight after the toolbar refresh. Because the methods are private to a partial class, every caller sits in the form's own files, and I update those call sites along with the comments that name them. Some comments still mention other cryptic names, such as aubn and aucf. Those probably need the same pass. The build is the real check, since a missed call fails to compile. Opening the form, moving between records and saving should behave exactly as before.